Kill statistics are wrong when an enemy takes a non-lethal hit shortly before the killing blow. Each of those earlier hits also records a kill, so KillEnemy and the mission counters come out inflated. Only the hit that actually kills an enemy should count as a kill, and headshot kills should likewise be counted once.

Collect defers its bookkeeping through GameManager.StartThread(3, ...) and checks IsAlive inside the callback. When an enemy takes a small hit and then a lethal one before that delay passes, both callbacks run after death. Both see !IsAlive, so KillEnemy and the mission kill counters get bumped twice, and HeadshotKillEnemy too when both hits are headshots. The fix is to record whether this particular hit killed, as a local taken before StartThread, and use that inside the callback. I prefer that to moving the whole collection out of the deferred path, since the delay probably exists for a reason I won't disturb.

The existing test in namespace Tests hits an enemy once for 500 and compares the kill counts. I'll add a 1-damage projectile hit from AgentPlayer.Player first. The test should then confirm that KillEnemy still rises by exactly one and the enemy count events are unchanged. The other edits in the enemy class are separate: the IsAlive guard on the height check, and the base-mass cache in the ragdoll code.